The test helper that sends raw HTTP requests always uses the loopback IP and test port as the Host header. I need tests where Host is a name such as localhost or some other domain. That will confirm the hub only treats IP or localhost hosts as "this PC".

The raw request helper, `Http`, builds its head by hand. The Host line is fixed to "127.0.0.1:" plus the port, so every test request looks like it targets the loopback IP. The hub's `FromThisPc` check is starting to look at Host. A loopback connection whose Host is a DNS name that isn't localhost should no longer count as local. To cover that, the tests must choose the Host value. I'll add an optional `host` argument that replaces the whole Host value when it is given. When it is null, the helper keeps the current "127.0.0.1:port" text, so existing callers don't change. I'm putting it last and defaulting it so calls that use named `origin:` or `port:` still compile.

Null means something different here than it does for `origin`. A null origin leaves out the Origin header, but a null host means "use the default", and the helper can still never leave out Host. That's fine for these tests. The tests should pin down three cases. A name host with no Origin gets 403. A name host with a matching Origin also gets 403. A localhost host with a matching localhost Origin still gets 200.